The assistant's internal lookups no longer match the request shape that the command handler accepts. These are the scene info and document user text it fetches for its scene snapshot, its scene context, and its project memory. When that happens the model is working without its scene description and the project notes stored in the document, and it gives worse answers. I want these lookups to use the handler's current request shape again, so the assistant gets real scene info and user text back.

Three places in this file reach into the Rhino side by building a JSON request and passing it to CommandHandler.Handle with source "direct". They are the SceneSnapshot builder, GetSceneContext and GetProjectMemory. The snapshot builder makes two of those calls, one for get_scene_info and one for get_document_user_text. Each request is an anonymous object with "type" and "parameters" keys, and each call also passes logExecution: false. Those keys and that named argument no longer fit what the handler takes. The handler now seems to expect "command" and "params" and no longer has a logExecution parameter, though I still need to check its signature to be sure. If the keys are wrong, the handler probably returns an error or an unknown-command payload. GetSceneContextFromJson and GetProjectMemoryFromJson would then parse that instead of real data.

I could make the handler accept both envelopes, but that keeps two request formats alive for a handful of internal callers. I would rather change these callers to match. In C#, "params" is a keyword, so the anonymous member must be written @params, which Newtonsoft serializes as "params". The empty params object stays empty. I also drop logExecution. That may mean these background reads now go through whatever logging Handle does for direct calls, so I need to check that they don't flood the execution log. Both using directives are now redundant: RhinoElnerio.SceneContext and RhinoElnerio.Models. I'm removing them, and I need to confirm that SceneSnapshot and the other types still resolve without them. I should also search the rest of the project for other type/parameters envelopes.

A test should serialize each request and assert that it carries "command" and "params" keys and no "type" or "parameters". It should also check that the snapshot's SceneInfoJson and ProjectMemoryJson hold a successful response rather than an error.